Launching the demo from a shortcut or command line whose working folder is not the program's own folder makes the main window fail to open. The icon lookup cannot find SellaTia.ico there. The demo should start no matter which folder it is launched from.

The MainForm constructor sets its Icon with ExtractAssociatedIcon, building the path from Environment.CurrentDirectory plus "\SellaTia.ico". That is the process working directory, not the folder holding the executable. When a shortcut sets a different "Start in" folder, the file is missing there, FileNotFoundException is thrown, and the constructor fails. I'll build the path from Application.StartupPath, which does not depend on where the process is started from. I'll also update the nearby comment so it describes the new behaviour. The behaviour when the icon really is absent next to the executable stays the same: it still throws.

The test should pin down exactly this case. It saves the current directory, switches it to the temp folder, constructs and disposes a MainForm, and restores the directory in a finally block. Constructing MainForm apparently leaves a Login splash open, so the finally also closes any open Login forms through BeginInvoke to keep later tests clean.